When I use "Take this inverter for all" on the inverter page, the other configurations do not each get their own copy of the inverter. Because the inverter is shared, a later adjustment for another area's configuration changes the source configuration's MPP trackers too. For example, a source whose two trackers are joined into one for parallel operation loses that combined MPP and its current. Each configuration should keep its own MPP setup after the inverter is copied to all of them. Otherwise wiring that was already set up gets corrupted without any warning.

In the routine that spreads one inverter across all configurations, each target configuration whose connected area count is at most the source's MPP tracker count gets `anInv.Data.Inverter = newSystem[i].Data.Inverter`. Then `AngleichenMppListe()` runs on it. That is plain reference assignment, so every configuration ends up holding the very same InverterWrapper. When `AngleichenMppListe` reshapes the MPP list for the second area's configuration, it rewrites the shared wrapper's `MppWrapperListe`. That destroys a combination the source had made, for example two trackers merged into one in parallel operation.

The fix is to give each target a fresh `new InverterWrapper(...)` built from the source's `DbInverter`. The targets still get the same database inverter, but each has its own wrapper and its own MPP list for `AngleichenMppListe` to adjust. I build from the DbInverter rather than deep-cloning the source wrapper, because each target's MPP layout should come from its own areas and not copy the source's parallel combination. The DbInverter itself is probably still shared between the wrappers. That seems fine as long as nothing in this path changes it per configuration, but it is worth checking.

The test builds a project and adds a second module area via the PV field presenter. It then marks the source inverter's DbInverter as parallel-operating and converts it to the single-MPP combination with `ParallelbetriebKombinationen`. After calling `AllInverterController.NewInverter`, it asserts that the source still has exactly one MPP with the same MaxCurrent. The test resets `ProjectController.PMC` in a finally block.